The VCostingQuantity code has many spots where a value is stored in a throwaway local named result (or ret/ret1 in the formula session code) and then returned on the very next line. In the exception handlers this pattern is repeated over and over. It adds noise and makes the error paths harder to scan. These spots should return the value directly, with behaviour left exactly as it is.

In the method that builds the list of BasicCostingWrapper.CostingQuantity entries, each catch for VException calls GeneralExceptionHandler. It then declares a local List named result, fills it with a new empty list and returns it. This happens in several nested catch blocks that use ex, ex2, ex3 and ex5. The success path meanwhile returns result2. Having both result and result2 in play is confusing, because result is only ever a freshly created empty list that is returned at once. I want each catch to return a new empty list directly. That drops the redundant local and makes plain that the error path hands back an empty list after reporting the exception.

The same pattern shows up across the project. Examples are the getters in the detail state, such as GetTranslator, GetId, GetCurrentBo and GetShadowBo, and many Boolean and list accessors in the formula session code. I'm applying the same mechanical cleanup there and leaving out nothing else. Returning the expression directly has the same semantics in every case. The expression is evaluated once, and no side effects get reordered. Each error path still gets its own new list, not a shared instance. The returned lists stay empty, and callers keep working with the returned values as before. Existing behaviour tests should still pass untouched. If any test exists, it should pin down that a VException yields an empty, non-null list.